Code elsewhere in the application assembly now needs the test tree's root test and its collection of test-case plugins. The drag-and-drop handling and the loop value display are examples. Both members are private to the tree view class today, so that code cannot reach them. They should be reachable inside the assembly and stay hidden from outside it.

The tree view class keeps the tree's `RootTest` in `Root` and its test-case plugins in the `TestCasesPluginsColl` hashtable. Both are private. The drag-drop helper is moving to work with `UltraTreeNode`s. The loop display code now takes a `RootTest` to turn loop values into a parameter's display text, so callers have to pass the tree's root. Code outside the class probably needs to read these members directly, and at present it can't.

I'm making both fields `internal` rather than `public`. That gives access to collaborators in `RALNOZA.QTMApplication` without adding them to any surface plugins or other assemblies see. Read-only properties would stop callers from reassigning `Root`, but a field change is the smallest step. I still need to check that no new caller replaces `Root` or the hashtable. The tree's own uses of `Root` are unaffected. The main check is that the helpers compile against these fields and read the same instance the tree holds.